The button panel cannot be used without a host form or an access-point control. Setting it up that way throws when it looks up its button and pop-up defaults. Moving to another menu or opening a pop-up from a button click fails the same way. Changing the arrangement leaves the old buttons in place instead of laying out the new grid. A resize also shrinks every button to the plain unit size, so a taller bottom row is lost. Disposing the panel skips releasing its buttons and pop-up unless designer components exist. The panel should work standalone and clean up reliably.

In Setup the panel reads this.form.Name twice, once for the Button defaults and once for the PopupMenu defaults. Both reads dereference form directly, so the overload that takes only type and settings throws whenever no form was set first. The command parser has the same problem. After MoveMenu it calls this.form.Activate(), and after a shown pop-up it calls this.apControl.DoReadoutExtra(). Both throw for a panel set up without a form or an access-point control. I will pass form?.Name into ALMEVIKUtils.GetDefaultsForControl and rely on it, probably, to return only the general defaults for a null form name. Activate and DoReadoutExtra become conditional calls. The other controls' Setup overloads get the same form?.Name treatment so the comments about needing a form first stop being true. I prefer this to forcing callers to supply a form, because nothing about the defaults or the menu logic actually needs one.

Next is the arrangement change. The code resets the scanning ranges, calls CalcButtonSize and shows the panel again, but it keeps the buttons built for the old grid. When a menu is loaded (menuNode not null) I will call CreateButtons and then Arrange so the buttons match the new arrangeSize. Before any menu exists there is nothing to rebuild, so that case is skipped.

On resize, the loop sets every non-null button to unitButtonSize. That discards any per-position sizing, such as a bottom row made taller by BottomButtonHeightRatio. Asking GetButtonSize(x, y) for each cell keeps the resize consistent with how the buttons were first sized. I need to confirm that GetButtonSize applies the ratio only to the bottom row.

Dispose currently releases buttons and the pop-up menu control only when components is non-null. Components is probably null for a panel created in code, so those resources never get released. I will test disposing alone and dispose components conditionally. Tests should set the panel up with only type and settings, click through to a second menu and into a pop-up, and check the current menu name and the readout text. A resize or new arrangement should keep the buttons and the taller bottom row.